The shared driver map in the Mv3Plus driver (AllMv3PlusDrivers) is read and written from several threads without any coordination. This covers discovery registration, device opening and SDK callbacks. Concurrent access can corrupt the dictionary or throw mid-operation. Every access should be serialized so that registration and callback lookup behave reliably.

During discovery, the driver registers itself in AllMv3PlusDrivers under IntPtr.Zero, because scan callbacks arrive with a zero device handle. It does this with a ContainsKey check, then Remove, then Add. None of these calls is protected, while SDK callbacks such as OnGpsDataRetrieved look up the same dictionary, probably from SDK threads. The device-open paths also check and add concurrently. A plain Dictionary is not thread-safe, so a check-then-act sequence can race. That can make Add throw on a duplicate key, or let a reader observe the dictionary mid-resize.

I'll lock on the dictionary itself, since every user already references it. The discovery check, remove and add go into one critical section. The open paths keep their duplicate-handle return of Zero, but inside the lock. The callbacks switch to TryGetValue under the lock and release it before calling into the driver, so callback work never holds the lock. ConcurrentDictionary would also work, but the compound replace sequence still needs atomicity, so I'll keep the lock. A test should start discovery while callbacks fire concurrently and confirm that nothing throws and the zero key ends up pointing at the latest driver.